In EasyClimate, report designer backups are saved into EasyClimate's own template table. The "Backup as" and "Restore from" lists, however, read the general report table. A backup made in EasyClimate therefore never appears in those lists and cannot be restored or deleted there. Saving a template in the designer also looks up its description in the general table. The backup and restore lists, deletion and description lookups should all use the same table the backup is written to. For other products, everything should keep using the general report table.

In this file the report object is chosen in five places with the same if/else on _programType. When the product is EasyClimate it builds a ReportClimate over m_database, and otherwise a plain Obbera.DB.Report. This covers AvailableTemplates, ReadTemplateFrom, both save paths and the PrintReport branch of SaveTemplateAs, so backups written from here land in EasyClimate's table. The reporting module is different. Its Save, BackupAs and RestoreFrom always construct a plain Report over _database. BackupAsDialog and RestoreFromDialog take the database and build their own plain Report for SavedTemplates and DeleteSavedTemplate. Another reporting screen already uses the right choice inline as a ternary for Delete and UpdateDescription.

The cause is that the product-to-table decision is copied by hand at each call site, and several sites never got it. Adding the ternary to those sites too would only grow the duplication. I would rather put a single static factory on Obbera.DB.Report itself, next to GetTableName, that returns ReportClimate for EasyClimate and Report for everything else. Every site in this file and in the reporting module then calls it. The dialogs change to accept a Report instead of an IDatabase. They only ever used the database to build a report, and if the caller hands them the right one, they cannot quietly rebuild the wrong one.

The behaviour for non-EasyClimate products has to stay exactly as it is, still going to REPORT. In this file the change is purely a consolidation. The visible fix is in the module and dialogs, where EasyClimate now reads REPORTCLIMATE. The constructors and callers of the two dialogs change signature, so any other callers probably need a look too.

A test should pin down that the table a PrintReport backup is inserted into matches the table the lists read from, for both EasyClimate and EasyKool. I can use a RealProxy over IDatabase that records the table argument of MakeInsert and then throws on every call. The test loads a template without touching the database, through a DataSheet ReadTemplateFrom on a missing file. It calls SaveTemplateAs with PrintReport and expects the NotSupportedException. It then asserts that the recorded table is REPORTCLIMATE or REPORT, and that it equals what the factory's GetTableName reports for that product.